When an object has an empty rn, it is filled in from its dn both when reading XML and when writing it. That goes wrong for dns whose last segment contains a bracketed name with slashes inside, such as a dn ending in "rsdom-[uni/phys-x]". The derived rn comes out as a fragment like "phys-x]". The rn should be the whole last real segment, including its brackets, so that objects keep their identity when round-tripped.

Today every class uses Regex.Replace(dn, "^.*/", "") to turn a dn into an rn. In this file that happens in the rn attribute writer (gated by the Dirty option and dirtyMask0 & 2u) and in LoadFromXml. The greedy pattern strips everything through the last '/' anywhere in the string. ACI dns embed other dns inside square brackets, so the last slash is often inside a bracket, and the result is a broken rn. I want the split to happen at the last slash at bracket depth zero. A plain split on '/' has the same flaw. So I'm keeping the same inline Regex.Replace form and swapping in a .NET balancing-group pattern: '[' pushes a capture, ']' pops one, and the (?(d)(?!)) conditional rejects any candidate slash while a bracket is still open. Backtracking then settles on the last top-level slash.

The identical expression has to go into every class that derives rn this way, in both the writer and the loader. The dn-before-rn ordering dependency is unchanged. Tests should pin down a plain dn ("sys/coop/grp-a" gives "grp-a"), a bracketed slash, nested brackets, and a dn with no top-level slash, which should leave the dn intact. Unbalanced brackets are also worth a test.